When an embedded build assembles a memory region's image from ELF sections, a section that comes later in the list but sits at a lower address than one already placed is silently dropped. Its bytes stay 0xFF in the output. Every loadable section inside the region should end up in the image, whatever order the sections are listed in.

For each section with a file location inside the definition's address range, the loop computes an offset into `buffer`. Only when `offset + s.Size` exceeds `buffer.Length` does it grow the buffer, fill the new gap with 0xFF, and read the section's contents. All three steps sit inside that condition. Say a higher section is processed first: the buffer stretches past it and the space below is padded with 0xFF. A lower section that comes later then fails the length check, so its data is never read. The existing comment even describes this skipping as intended, but it loses real data whenever sections are not in address order.

The fix is to keep only the resize and padding under the length check and to read every matching section unconditionally. I prefer this to sorting the sections first, because the grow-and-pad logic already gives a correct buffer size in either order. Overlapping sections will now overwrite each other, and the last one listed wins. That probably only matters for malformed images. A test should take an ELF with two sections listed in descending address order and check that both sections' bytes appear at the right offsets and that the real gap between them stays 0xFF.